In TagliaErba, the ray that detects what the shears are cutting has its extra reach held in a one-letter variable, `j`. Its purpose is hard to see without the comment above it. Please give it a descriptive name, keeping the cutting behaviour exactly as it is.

The code computes `j` as `altoparlante.volume * (0.9f/volumeMassimo)`. It is then passed to `Physics.Raycast` as part of the distance `2 + j`. The cast goes upward from `cesoie.position`, is masked to layer 17 and ignores triggers. The comment says louder mowing lengthens the ray up to 2.9 units, but the name `j` says nothing about that. Anyone reading the raycast call has to trace back to learn what it is. I'm renaming it to `allungamentoRaggio` ("ray lengthening"), which matches the Italian naming used in the class (`altoparlante`, `cesoie`, `volumeMassimo`).

This is a pure rename: the formula, the base distance of 2, the layer mask and the trigger query stay the same. I'm keeping the existing comment, since it still explains the 2.9 figure. I'm not folding the 2 into the variable to make it the full distance, because that would change what the name means and go beyond a readability fix. The variable is local to this method, so no other code needs to change. No new test is needed beyond confirming the project still compiles and cutting still triggers at the same range.